The sync test helper can't be used to check a sync that is expected to fail. Whenever any message box appears during a sync, it fails the test on the spot. That blocks tests for the start-up error paths, for example a wrong saved password signing on as nobody and the first sync step reporting it. The helper should hand back what the message boxes said and let each test decide whether that is acceptable. Windows the sync tests open should also be closed afterwards, so that one test's forms do not leak into the next.

Right now `Sync` builds its own `mdiMain`, shows it, pumps events and clicks Daily Processing > Sync. It ticks the requested step checkboxes and clicks `cmdExecuteFullSync` inside `Answering(DialogResult.OK, ...)`. If any message was collected, it calls `Assert.Fail` with the messages joined, plus the error log text when that file exists. Otherwise it returns the `frmSync`. The failure is built into the helper, so a test that expects a "not signed on" message can never get that message back. The main window it creates is also never closed.

I'll change `Sync` to return the `List(Of String)` from `Answering` and drop the built-in failure. Returning both the form and the messages would mean a tuple or a ByRef parameter. I don't want that, because the form is already reachable through `Opened(Of frmSync)()`, and that is how the start tests reach it. The caller in the full-sync test asserts `Sync(...)` is empty and then fetches the form with `Opened`. The later `Sync(5)` call gets the same emptiness assertion, so it keeps the success check it used to get for free. One thing is lost: the error-log text that used to be appended on failure. An NUnit `[Is].Empty` failure will probably show the collected messages anyway, which is enough to start from.

Main should be opened through the shared `StartMain()` that the start tests now use, so that sync and start-up go through the same path. For cleanup, I'll add a `<TearDown>` that calls `CloseAll()`, matching the start tests. Without it, `Opened(Of frmSync)()` could pick up a form left over from an earlier test, and leftover MDI windows could intercept later menu clicks. I need to confirm that `CloseAll` and `StartMain` live in the shared test helpers and that `StartMain` pumps events the way the old inline code did.

The start tests will call `SyncTests.Sync(0)` after saving a wrong password and expect some message containing "not signed on". So `Sync` has to stay `Friend Shared` and must not assert anything itself. The existing sync test should still check the status text "Sync Successfull..." and the date labels. The confirmation step should still show `Confirmed` equal to 1 after the second sync.